The double-precision section of the demo program prints nothing today. It should print a few real and complex special-function results from dflint and dflintc, such as gamma, zeta, erf and a 2F1 value. That way users can see that the double-precision wrappers work and what they return.

The demo's Main has a comment header for double precision (dflint, dflintc), but nothing follows it before the single-precision header. The wrappers are exercised elsewhere in the project, including new mpmath-referenced tests for gamma, zeta, erf and hyperg_2f1, yet the runnable example never shows them. I want a short sample: real gamma(4.5) and zeta(3), erf(0.5) and hyperg_2f1(0.5, 1, 1.5, 0.25), plus complex gamma and erf at 1+i. Those are the same arguments the tests check, so the output can be compared against known values.

I'll print the real values with the round-trip "R" format so every digit shows. The complex results go through dflintc.fmt rather than Complex's default ToString. I'll write the full System.Numerics.Complex name, since I'm not sure this file imports that namespace. The demo only prints and asserts nothing. The tests pin down correctness, and the demo just needs to compile and run.